The word art and text filling enums are being renamed to a consistent naming scheme. The word transition code that decides whether a word has a background, and whether a plain solid-colour word gets recoloured toward its target, still refers to the old member names. It needs to follow the new names so the project builds again. The transition behaviour must not change: the same word pairs should count as having backgrounds, and the same colour changes should hide and recolour the source glyph as before.

Right now `fromWordHasBG` and `toWordHasBG` are true when a word's `wordArtType` is anything other than `WordArtType.NONE` or `WordArtType.WORD_UNDERLINE`. Later there is a branch for plain solid-colour words. It applies when both words are `NONE` or `WORD_UNDERLINE`, both `textFilling.fillingType` values are `FillingType.SolidColor`, and the two colours differ. In that case it sets `textHide = true`, so the source glyph is recoloured toward the target. The logic itself is fine. The problem is that the enum members it names are probably being renamed elsewhere, to `WordArtType.None` and `FillingType.TrueColor`, so these references would no longer compile.

I could leave the old names in the enums as aliases with the same values. That would keep this file untouched, but each meaning would then have two names, which invites drift. I'd rather update every reference to the new names. `WORD_UNDERLINE` keeps its name, so those comparisons stay as they are. The one thing I have to be sure of is that `TrueColor` means the same single flat colour that `SolidColor` meant, and not some other fill kind. If it were different, the recolour branch would quietly fire for a different set of words. Other uses of the old names across the project still need a search, and the new `ActionGroupEnum` with `EffectMedia = 5` adds an action group beyond ActionComponent's ActionGroup but does not touch this logic.

A test should cover three cases. Two words with plain or underline word art, both solid fills and different colours, must still set `textHide`. The same pair with equal colours must not set it. A word whose word art is anything other than none or underline must still count as having a background.